On the class-wise result publish page, saving the checked classes for one branch wipes out the publish rows that every other branch has saved for the same term and financial year. Saving for a branch should only replace that branch's rows. Another branch's publish settings must stay as they were, so that branches do not silently undo each other's work.

Right now the save handler in Exam_ResultPublishClassWise is gated on UADD. Just before it inserts the first checked row, it deletes every saved publish row for the selected term and financial year. The delete helper builds a hashtable with Identity "Delete", termID from ddlterm and FY from the session, then calls USP_mstExampublishdate. It never passes the branch, so the delete runs across all branches, and the code comment openly says it is not filtered by branch. I plan to add BranchID from ddlBranch.SelectedValue to that hashtable. The procedure's Delete branch probably needs to take the parameter and filter on it too, and I still need to check that. I'll update the comment to say the delete is limited to the branch. I'm keeping the existing replace-on-save approach instead of switching to per-row upserts, because the rule that only checked rows remain after a save should hold within a branch. The partial-failure behaviour stays as it is.

The test needs to pin down that another branch's row survives. I'll seed an mstExamPublishDate row for branch 2 with a new term, then save with branch 1 and one class checked. The test checks for "Record Saved Successfully" and that exactly one branch-2 row is left for that term. It cleans up the term, the publish rows and the class section afterwards.